Leaving the Dashboard scene and coming back, for example by logging out and in again, leaves the online-player text listener behind in the network context. Each visit adds another, and stale ones point at a destroyed text. The listener count should stay the same across a scene round trip, and the count display should still update.

Today Start creates a network entity, adds an AnyUserCountListener pointing at this binder, and keeps no reference to the entity. When the Dashboard scene unloads, the MonoBehaviour is destroyed but the entity lives on in Contexts.sharedInstance.network. So every return to the scene leaves one more listener behind. The stale one probably fires into a destroyed binder whose TextMeshProUGUI is gone, which could throw when the user count changes.

I'll keep the entity in a field and destroy it in OnDestroy. I'm not just removing the listener component, because that would leave an empty entity behind. The guard checks for null in case Start never ran, and checks hasAnyUserCountListener in case the entity was already torn down. The OnEnable/OnDisable logic stays as it is. The test should record the size of the group matching the listener components, go to Dashboard, log out and log back in as a guest, then assert that the count is unchanged, that no exceptions were thrown, and that the text shows the new user count.